In the leave-planning (planificare CO) grid, clicking the delete cell of a locked row still asks for confirmation and deletes the plan. Locked rows are closed months, or a teacher's plan outside September and October. Those rows must stay undeletable from the grid, so a click there should do nothing.

Right now the cell-click handler for dgPlanificareCO only checks that the clicked column is the delete column, named Messages.STRING_DELETE_COLUMN_NAME. It then reads the bound PlanificareCORow, shows the EduSalMessageBox confirmation, and on a Yes answer deletes the plan and refills the grid. PlanificareCOUIManager already marks a locked row's delete cell with the text "Blocat", but the handler ignores that value. A locked plan can therefore still be removed. The simplest fix is to add a check on the clicked cell's Value to the existing column-name condition. If the value is "Blocat", the branch is skipped, so no dialog appears and nothing is deleted.

I use "Blocat".Equals(...) with the literal first, because the cell value may be null and this avoids a null dereference. It also covers a non-string value. Rebuilding the month and September/October rules in the handler would duplicate the manager's logic and could drift from it. Reading the marker keeps a single source of truth. The trade-off is that the handler now depends on the exact string the manager writes, and I still need to check that spelling.

Tests should check three things: a "Blocat" delete cell produces no dialog and no deletion, a normal delete cell still asks for confirmation, and a No answer still leaves the row in place.